The scheduling code does not build or behave correctly against the newer Quartz.NET, whose scheduler and factory methods are now task-based. Scheduler creation, start, shutdown, job scheduling and job deletion should all complete before the code moves on, the way they did before.

The wrapper calls `StdSchedulerFactory.GetDefaultScheduler()` and assigns the result straight to `_Scheduler`. It also calls `Start()` and `Shutdown()` as if they were synchronous. With the task-based Quartz API, the factory returns a task rather than a scheduler, so that assignment no longer type-checks. The other calls only start work without waiting for it. A job scheduled right after construction could then race an unstarted scheduler, and `StopScheduler` could return before shutdown finishes.

Callers here are synchronous: the constructor, `Start`, and `StopScheduler` all return void. So I block with `.Result` and `.Wait()` rather than push async through every caller. That means an error surfaces wrapped in an AggregateException, which callers probably need to handle. `ScheduleJob`, `CheckExists` and `DeleteJob` in the scheduling class need the same treatment, along with any other caller of these methods, which still needs a look. A test should confirm the scheduler is started after construction and shut down once `StopScheduler` returns.